Several files in the codebase use confusing or redundant using aliases. One file aliases System.Threading.Tasks.Task as "Tasks", another aliases the same namespace under two different names, and another renames an interface. These make signatures like "async Tasks" read oddly and hide the real types. The aliases should be removed and the plain type names used, so the code is easier to read. Behaviour must not change.

In the flight mode settings factory, the alias Tasks = System.Threading.Tasks.Task is what OnBluetoothToggleAsync and UpdateBluetoothSwitchState use as their return type. The debounce uses Tasks.Delay(1500).ContinueWith to clear _bluetoothStateChanged and _isManualToggleChanged. The plural name suggests a collection, not a single awaitable, so a reader has to check the alias to know what these methods return. I want to write Task directly. The alias points at exactly the same type, so the async methods and the delay keep their behaviour, and the 1500 ms window and the flag clearing stay untouched.

One thing needs checking. Plain Task only resolves if System.Threading.Tasks is in scope, through implicit global usings or an explicit using. It also must not clash with another type named Task from the imported RENBEVIA or DRALADEX namespaces. A clean build settles both. I'll apply the same cleanup elsewhere. In the remote control view model, the two unused aliases for Component.RemoteControl.Models come out. In AudiologistViewModel, DgsConfigurationService gives way to IConfigurationService, which should bind to Component.Contracts.IConfigurationService, so I need to make sure no other IConfigurationService is imported there. No new tests are needed. Compiling and the existing Bluetooth toggle tests, if any, cover it.